Several test classes each carry their own private copy of the same two helpers. One runs a console line and collects what the console printed for it. The other places one of the game's mineral deposits near the player and hands back its pieces. The copies differ only in small details, such as the return shape or the offset. Any fix to how printed lines are captured, or to how a deposit is spawned, has to be made in every copy. The wanted outcome is one shared version of each that all the tests use, so the behaviour stays the same everywhere and new tests do not grow yet another copy.

Today the console-command test class has a private static Run(string) that does three things. It reads Host.World.Console.m_lines, remembers the count, calls Host.World.Run(line), and returns the lines after that count as a List<string>. The fortress test class has its own Run doing the same capture, except it joins the lines with "\n" into one string. The registration test does the capture inline for "g3a3xp" and calls Single() on it. Two mining test classes each define a private Deposit. Each instantiates the named or fixed prefab at the player's position plus a hard-coded offset, adds it to _made, gathers the colliders and returns the MineRock5. One class uses "rock4_copper" at (30, 0, 0). The other takes a name and uses (0, 0, 40).

The problem is plain duplication. None of these copies is wrong. But a change to how a command's output is read would need the same edit in three places, for example if the console starts trimming m_lines. The deposit copies have already drifted in their signatures. The shared test-world helper class, which already holds things like SetUntilDisposed and the key-press stepping, is the natural home for both helpers.

For the console capture I want a public static Printed(string line) on TestWorld that returns List<string>. A list is the common denominator. About half of the callers use Single() or First() on it. The fortress tests need a joined string, so their Run shrinks to a one-line wrapper, string.Join("\n", TestWorld.Printed(line)). I considered returning the joined string everywhere. That would force the many Single() call sites to split again, and they would lose the check that exactly one line was printed, so the list wins. In the console-command class I drop the private Run and call TestWorld.Printed directly. That keeps one name for one behaviour instead of a private alias that hides where the logic lives.

For deposits, the differences between the copies are the prefab name, the offset and the list that owns cleanup. So the shared Deposit takes the name, a Vector3 offset relative to the local player, the List<GameObject> to register the spawned object in, and an out Collider[] for the pieces. Passing _made in explicitly matters. Each test class disposes its own objects, and a static helper cannot reach an instance field. Each call site passes exactly the offset it used before, so the copper test keeps (30, 0, 0) and the regrow test keeps (0, 0, 40) for both copper and mudpile.

There is one edge to keep in mind with Printed. It captures by count, so if anything else writes to the console during the same Run, it lands in the result, just as it did before. Some commands, like "g3a3bossfight" in finally blocks or "g3a3packfit" restoring the measured fit, are called only for their effect. Calling Printed there simply discards the list, which is harmless. Cheats still calls Host.World.Run directly because it ignores output, and that stays as it is.

No new test is needed, because this is a pure refactor. The existing assertions are the spec and must keep passing unchanged: the exact error strings such as "Error: usage: g3a3xp <amount>", "Error: no chieftain in this biome" and "Error: not a number: x"; the single-line expectations; the mining drop counts; and the regrow due-time range. If any of them changes, the helper's behaviour has drifted from the copies it replaces.